Across the marketing navigator nodes, the Norrovia.SystemTools.Translator class is brought in under the alias DwTranslator. The prefix is unclear and does not match the product's naming, so call sites such as the email folder node's "Edit folder", "Create new folder" and delete-confirmation texts read oddly and differ from the rest of the codebase. The wanted outcome is for these files to refer to the translator by its plain name, so that they read consistently and are easier to search. Behaviour and translated strings stay exactly as they are.

The email folder node imports Norrovia.SystemTools.Translator under the alias DwTranslator. It calls it three times: for the "Edit folder" dialog title, for the "Are you sure you want to delete %%?" message with the folder name substituted, and for the "Create new folder" title. The sibling nodes in the EmailMarketing and Leads namespaces use the same alias for their titles and confirmation messages. The Dw prefix carries no meaning I can see, and it makes the translator harder to find by name. This is purely a naming issue. Nothing is functionally wrong.

I'll keep a using-alias, now named Translator, rather than import the namespace or fully qualify each call. That keeps each file to a one-line change plus call-site edits, and it matches the style the files already use for CoreUiActions and NewsletterApi. The risk is a clash: if any of these files already imports a namespace that also exposes a type called Translator, the alias could become ambiguous or shadow it. Each using block needs a look, and the compiler will catch any clash. The arguments passed to Translate, including the "%%" placeholder form, stay exactly as they are.

The same rename has to happen in every node file that declares the alias: the email actions helper, the automation root, draft, active and inactive folder nodes, and the leads nodes. Probably a few others need it too, so I'll search the project for DwTranslator until nothing remains. No test needs to pin new behaviour. A clean build, plus a check that the node titles and dialog texts still come out translated, is enough.